The employee HR wrapper throws a NullReferenceException when its validation results, or their error list, are null, because it checks whether an update is allowed or whether any Info-level errors exist. With no validation results, updating should be allowed and no Info state reported, rather than crashing.

At the moment CanUpdate reads ValidationResults.Errors.Count directly, and IsInfo calls ValidationResults.Errors.Any. Both throw whenever ValidationResults or its Errors list is null. That can probably happen before validation has run, or when it produced nothing. The documented message property next to them already treats null results and a null error list as valid states and returns null for them. So these two properties are the odd ones out and should be null-tolerant in the same way.

I'll use null-conditional access with a fallback. If the count is null, CanUpdate treats it as 0 and returns true. If the Any check is null, IsInfo returns false. This keeps the current meaning: with no errors you can update and there is no Info. I won't initialise ValidationResults to an empty object, since that would change how the message property reports null. Tests should cover null results, results with null Errors, only-warning errors, and an Info error, which must make CanUpdate false and IsInfo true.